After an eBoleta subtotal-info object is loaded from XML, its subtotal item list always counts as present, even when the parsed XML had no such list. The object's "list is absent" state should match what was actually parsed. The same applies across the sibling CFE subtotal and detail types.

Right now the load method deserializes into a temporary instance, then assigns tmp.gxTpr_Sti_item to this object through the gxTpr_Sti_item property. A comment on a sibling type says this setter also marks the list as present. So whatever absent flag the parsed copy had is lost, and the loaded object always reports a present list. Code that checks the flag, or serializes the object again, probably treats an absent list as an empty one.

I'll copy the backing field gxTv_..._Sti_item and its gxTv_..._Sti_item_N flag straight from tmp. I won't call the setter and then patch the flag afterward. Direct copy carries the parsed state as it is and keeps the two values together. The list is still shared by reference, and any entries held before are still dropped, as the existing comment says.

The same fix has to go into every sibling SubTotInfo type, and into the Detalle types that copy their Items collection. A test should load XML with no subtotal list and check that the null flag matches the parsed copy. It should also load XML with items and check that the flag and the list reference both come from the parsed instance.